The tutorial's hand-clicking animation method carries a stray numeric suffix, as if it were one of several variants when it is the only one. Its name should plainly say what it does, so the tutorial code reads clearly and is easier to maintain.

In the Tutorial class, when the hand is shown it is moved to the target position and startClicking1 is called. That method sets the hand's Image sprite to handsImages[0], then uses LeanTween.scale on dummy for 0.3 seconds purely as a timer. On completion it switches to handsImages[1], runs a second 0.3-second tween, and calls itself again, so the two sprites alternate in an endless loop. The "1" suffix suggests a sibling method that does not exist here, so I'm renaming it to startClicking. Both call sites change: the entry call after positioning the hand, and the recursive call inside the nested completion callback.

The behaviour itself stays as it is; this is only a rename. The method is private by default, so nothing outside the class should call it. Still, something could reach it by string, for example Invoke, SendMessage or a Unity event set in the Inspector, and I probably need a search of the project for "startClicking1" to confirm nothing does. A test would only need to check that the two sprites still alternate once the hand is activated.